The ad campaign grid's generated controller in the Community Advertising area no longer builds. The Details and Manage links in the result list call the MVC helper's URL builder with a named argument that the helper no longer accepts, so the compiler rejects both calls. Until this is fixed, the whole Advertising area cannot be built or deployed. The links should keep working as before: Details opens AdCampaignDisplay.Index and Manage opens AdInstanceManagement.Index, both in the same area and carrying the same query arguments.

Today both grid links build their Href through MVCHelper.CreateUrl. They pass actionName, controllerName, areaName and the query arguments, all by name. The query arguments go in as queryArgList. For the Details link that list holds the current URL. For the Manage link it holds the item's Id. The helper in the common library now names that parameter arguments. The call sites still say queryArgList: queryArgList, so C# cannot bind the named argument, and both statements fail to compile.

I could drop the names and pass the list by position. That would compile against either signature, but it would then depend on the helper's parameter order. It would also break the all-named style every other argument in these lines uses. The smaller and clearer fix is to rename the argument to arguments: queryArgList and leave everything else alone. That means the same action, controller and AREA_NAME. The GetServiceActionConfiguration keys "AdCampaignDisplay.Index" and "AdInstanceManagement.Index" also stay as they are, and the comments require them to match the Hrefs. The local variable can keep the name queryArgList. Only the parameter label changes.

Other generated controllers in this area probably make the same kind of call, so I need to search the project for queryArgList: and fix each one the same way. I am also tidying using directives that no longer resolve or are unused, and making the bulk action controller partial, so I have to confirm nothing still depends on the usings I remove. The first check is that the Advertising project compiles. Beyond that, a test should render the result grid. It should assert that the Details and Manage Hrefs point at the expected controller and action in the controller's own area, and that the expected query values appear in them.